The native imports for the ImgSource wrapper are scattered across the partial `ImgSource` class files. Each feature file, such as the grayscale and colour-conversion file and the drawing file, opens with its own block of `DllImport` declarations into ImgSourceDLL.dll. This makes it hard to see which native entry points the library depends on, to check signatures against the DLL, or to spot duplicates. I want these native declarations gathered in one place, so the feature files hold only the public wrapper methods. The wrappers' public behaviour must not change.

This file holds part of the partial `ImgSource` class. It opens with private `static extern` declarations for the conversion routines: `IS40_ImageToGrayScale`, its 8-bit and weighted variants, the two quantizers, `IS40_RGB24ToRGB16`, `IS40_RGBTo1Bit`, `IS40_RGBTo8BitBestFit` and `IS40_RGBTo8BitDithered`. Below them come public wrappers such as `ImageToGrayScale(Image src, uint flags)`, which call those externs. The drawing file follows the same pattern, with its own block of draw and stretch-draw imports. The native surface is spread across feature files. Nothing else is wrong with it.

I will take the extern block out of this file and out of the drawing file, and keep the wrappers as they are. Because `ImgSource` is partial, a private extern declared in any part of the class stays visible to these wrappers. The declarations can therefore probably live in a single native-methods part of the same class, and no call site needs editing. I prefer this to a separate static `NativeMethods` class. That option would force every call to be qualified and would touch far more lines for no behavioural gain. Leaving the blocks where they are and only regrouping them inside each file would not give one place to audit.

The risky part is fidelity when the declarations move. Several drawing externs have C# names that differ from their entry points: `IS40_DrawRGB` maps to "IS40_DrawImage", and `IS40_DrawHBITMAP` maps to "IS40_DrawBitmap". Those `EntryPoint` values must travel unchanged. The signatures also differ in small ways that must survive. `IS40_QuantizeRGBATo8Bit` takes a `bool FSDither` and a `ref uint actualNrColors`, while `IS40_QuantizeRGBTo8Bit` takes a `uint FSDither`. The drawing imports pass `Color[]` palettes and `ref Point` arguments. A declaration must not be left in two parts of the class, or the build fails on duplicate members. Every removed declaration must also reappear, or a wrapper will stop compiling. Other feature files probably carry similar blocks, and I need to check them so the grouping ends up complete rather than partial.

Tests should confirm that the project still builds, with no missing or duplicated externs. A reflection-based test could enumerate the class's extern methods and assert each one's `EntryPoint` against the expected table, especially the aliased drawing ones. A smoke test should call a conversion wrapper such as `ImageToGrayScale` and a drawing wrapper against the real DLL, to prove the entry points still resolve at runtime.